The throne's windows name people and alliances that the player cannot look at today, or at least nothing checks that they can. ManorMain names a king, ManorTitle names the holder of each title such as the Traitor, and ManorRank lists the alliances that have held the throne. A tap on any of these should open that lord's PlayerInfo or that alliance's AllianceDetails, loaded from the server. This needs a test that pins it down. The existing ManorRank row check also has to keep passing when the window is opened a second time in one run.

The manor tests open ManorMain and check what ManorRank and ManorTitle show, but none of them follows a name through to its own page. I want one test that walks all three routes. The king's icon on ManorMain is broadcast as action_player_icon and should bring up PlayerInfo with name_desc reading "[CRW]Godfrey". The Traitor item opens ManorTitle, and clicking its [7003]honor_brief_list_item should bring up PlayerInfo with "[SEA]Ingrid". The rank item opens ManorRank, and clicking the past holder's row [7002]rank_item should bring up AllianceDetails with alliance_name reading "(OAK)Oak Riders". Each step waits with RunUntil for up to 10 seconds, because the info comes back from the server and is not there at once.

Between steps I close PlayerInfo, and ManorTitle, so that the next wait cannot be met by a window left over from the step before. The finally block has to close AllianceDetails as well as PlayerInfo before CloseManor, or a failure part-way through leaves windows open for the tests that follow. The clicks go to parts found with ShownPart, so they land on a visible row. UICamera.Click is asserted true, so a click that hits nothing fails at the click itself and not later as a timeout.

This test opens ManorRank again in the same run, and that breaks the existing ranking check. That check compares the list returned by Labels for rank_name_desc against the three names in a fixed order. A window opened again probably reuses its row objects, so their order in the hierarchy need not match the rank order. There may also be spare rows whose label text is empty.

I could change the test to close and rebuild the window fresh, or I could check row names by index. I would rather make the assertion say what the player actually sees. So I take AllLabels, drop the empty ones, sort by transform.position.y from highest to lowest, and read off the text. That keeps the claim that the rows run from the top in rank order. It holds whether the rows are fresh or reused, and it does not depend on what order the tests run in.

The other checks in that test look up rows by id, such as [7003] for the score and [7001] for the highlight, so reused rows do not affect them. The new test should settle three things. The king and the title holder each open the right lord's PlayerInfo. The past holder's row opens the right alliance's AllianceDetails. The rank list still reads Crown Guard, Sea Wolves, Oak Riders from the top after the window has been opened before.